The manifest the writer produces cannot be read back correctly. The writer stores each free file's path and CRC as attributes, but the reader expects child elements. Each archive's file count is also written ahead of its category and description, which is not the order the reader consumes them. Manifests written by the maker should round-trip through the reader unchanged, so installs and updates see the right free files and archives.

Today WriteFreeFile opens a FreeFile element and puts Path and CRC on it as attributes. According to the request, GetFreeFiles reads them as child elements, so free files come back empty or broken. WriteArchive writes the Path attribute and then NumberOfFiles, Category and Description as elements, before the File elements. GetArchives reads Category and Description first and expects the count just before the files. The reader is probably a forward-only XmlReader that walks elements in sequence, so the order has to match exactly.

I'm fixing the writer, not the reader, because changing the reader would make existing published manifests unreadable. Free files become elements named Path and CRC, and in archives NumberOfFiles moves after Description. Path stays the first attribute on Archive. ArchiveFiles still must not be null, because its Length is read, and the doc comments should say both of these things. Manifests already written in the old layout still need a look, since they probably need regenerating. A test should write a manifest with one free file and one archive holding several files, then read it back through GetFreeFiles and GetArchives. It should check that every path, CRC, category, description and file count matches, including an archive with zero files.